The live-update test for the admin tool writes its message versions and one command ID as bare numbers. It sends every generic call with version 1, builds the "newer than the tool knows" message with version 2, and sends the update-encoder command as 0x31. If the protocol's message version moves, or a command's number changes, the test quietly stops exercising what it claims: a "newer" message may no longer be newer. The test should state its intent in terms of the real protocol values, so it keeps meaning the same thing as they evolve.

Right now the test builds a send helper around the quick WCF connection. Every WCFCommsMessage it creates carries a hard-coded version of 1. The rename step goes out as raw 0x31. The drop check hands the form's GenericCallbackFunction a ServerStreamRemoved message with version 2 and expects it to be ignored, so Front Entrance must still be listed afterwards. That check only holds if 2 is above whatever version the tool accepts. Nothing in the test ties those numbers to the protocol, so a version bump would turn the assertion into a false pass or a false failure.

The fix is to name the values. The helper should use WCFCommsMessage.csMessageVersion. The "too new" message should be csMessageVersion + 1, so it is always exactly one ahead whatever the current version is. The rename should send (int)CommsCallType.UpdateEncoder, which matches how the test already uses enCallbackMessageTypes and GenericCallCommands elsewhere. I still need to confirm that UpdateEncoder really is 0x31 and that csMessageVersion is currently 1. Otherwise this stops being a pure rewrite and changes what the server receives. The 0x30 add-stream call and the plain 50 are left as they are here. They probably deserve the same treatment once I find their enum names.

The behaviour the test pins down stays the same. Adding g3 gives three names and a "(3/0)" count. The update renames it to Back Gate. The newer-version removal is dropped. Removing g3 leaves Front Entrance and Loading Bay. Alongside this, the Ui.MessageBox helper gets a small tidy-up that returns the dialog's Text directly through the null-conditional.